On a GST bill, when a line carries a discount, the per-rate tax rows written for that line still use the tax stored for the full price. They don't add up to the line's own tax. For example, the rows total 180 while the bill says 171. The tax breakdown rows should sum to the line's discounted tax so reports and invoices agree.

Today, for each rate on the line, any positive stored `TaxAmount` is multiplied by `line.Quantity`. That per-unit amount was stored against the undiscounted price, so a discount is never reflected. Only rates without a stored amount fall back to splitting `line.TotalTax` by each rate's share of `totalRate`. A GST product with CGST 9 and SGST 9 has stored amounts, so a discounted kettle still writes the full-price tax rows. Meanwhile the sales header holds the reduced `TotalTax`.

I'll reverse the priority. Whenever the rate has a positive `TaxRate` and `totalRate` is positive, I split `line.TotalTax` proportionally, so those rows sum to the line's tax. Only a rate with no percent falls back to the stored amount times quantity. The existing rule that amounts not above zero write no row stays. A test should discount a GST line, then check that the header tax and the sum of the tax description rows are both 171, and that both categories are written.